The main window is not the wizard it should be. Today it is a docked host panel with a logo and an image list. It is tied to a host window, and it saves its dock position every time the page changes. Users need a step-by-step window instead. It should show a setup page, then a license page, then an options page, and end on a warning page. The pages also need to share a few values: whether the user accepted, a status message, and the update-check and auto-start choices. The window title should read "Info", and the window should not rescale its layout for DPI.

Right now MainForm derives from BaseForm and takes a HostWindow in its constructor. It also keeps that HostWindow in a field, with a getter and a setter. InitializeComponent builds an ImageList, a DockHostPanel and a logo Panel, and it takes their resource keys and names from StringLookup.ur calls whose values are unclear. It also pins the dock panel to ScreenPosition.DockTop through the rr/rs members, whose meaning is unclear too. Two handlers are registered through acp. One enables Back and Next while a page loads. The other writes the dock position to AppSettings on every page change. There are also PackCoordinates and SendListViewPackedMessage, which send LVM_SETICONSPACING to a ListView. Only SendListViewPackedMessage calls PackCoordinates, and nothing in this class calls SendListViewPackedMessage.

None of that gives us a wizard. There is no ordered set of pages and no place for the pages to store the user's answers. So I am rebasing the form on PageNavigatorForm. The base class probably already provides the pages collection, the nextButton and the navigation. That means I can drop the dock panel, the logo, the image list, the acp hooks and the ListView interop. I could keep BaseForm and bolt page handling onto the dock panel, but that would duplicate what the navigator base already does.

The form itself will hold the shared state. The accepted flag starts as true and only changes through its setter. The status message starts empty. checkForUpdates and autoStart are public and default to true. A method adds the pages in a fixed order: SetupPage, LicensePage, OptionsPage, and WarningForm last. Each page receives the form so it can read and write these values. That method is not called from the constructor, so whoever shows the form has to call it, and I need to check that the caller does. For the same reason, until it runs, the pages collection holds none of these four pages.

The title needs care. The designer method sets Text to "Hilfe zu ClickToApp", and the constructor then replaces it with "Info". Only "Info" should be seen. Likewise, InitializeComponent no longer sets AutoScaleMode to Dpi, but I still force AutoScaleMode to None after it runs, so the designer sizes stay unscaled. The AcceptButton becomes nextButton, which means Enter moves the wizard forward. The client size is set to 638 by 530. The icon is loaded from the "$this.Icon" resource, so the form's resource file needs that entry. The old image-list and logo entries can probably go.

Other code has to follow. Anything that builds MainForm with a HostWindow, or calls GetHostWindow or SetHostWindow, needs updating. The same goes for anything that uses PackCoordinates or SendListViewPackedMessage, which I should search for. AppSettings.SetScreenPosition is no longer called from this form, so I need to check whether anything still relies on that saved position. The four page classes must exist with constructors that take this form.

A test should construct the form and check several things: Text is "Info", AutoScaleMode is None, AcceptButton is nextButton, accepted starts true, the status message starts empty, and both public flags start true. It should also call the page-adding method and assert that exactly those four pages were added, in that order, with the warning page last. Finally, it should round-trip the accepted and status-message setters.